In the Inn's check over m_HireActorGuids, the local flag foundInvalidData is true when the entry is valid, which is the opposite of what its name says. A comment has to explain this. Readers easily misread it. The variable should read correctly, and behaviour must not change.

For each guid in m_HireActorGuids, the loop looks up the roster entry through CampaignBhv's Roster. It sets foundInvalidData to true when the entry exists and its status is RosterStatusType.HIRE. Only when that flag stays false does it log "Inn: Invalid hire actor guid". So the flag means "this is a valid hire entry". The name says the opposite, and a comment currently apologises for that. The clean fix is to rename the local to isValidHireEntry and drop the "despite its name" part of the comment.

Inverting the flag's meaning so the name fits would also work. But it means flipping the assignment and the condition together, and that risks an accidental logic change. A pure rename keeps every branch the same. The null entry and non-HIRE status cases still log, and invalid guids still stay in the list. The variable is local, so nothing else needs to change. A test could feed in one valid HIRE guid, one unknown guid and one guid with another status, and confirm that only the last two produce the error log.